The generated stubs (StubNamedPatternConverter, StubPatternLayoutConverter, StubPatternConverter, StubIFilter and others) never read their own behavior and observer directly. Every attach helper, method override and property accessor casts `this` to IStub or IStubObservable first, just to reach InstanceBehavior or InstanceObserver. The casts make these files long and hard to read. They also hide the fact that the stub is simply asking itself for its settings. I want every stub to read InstanceBehavior and InstanceObserver from the stub directly, with exactly the same results. That includes the default behavior that applies when none has been set.

Right now every generated member in these stubs reaches its settings through an interface cast. AttachBackingFieldToFormattingInfo, AttachBackingFieldToIgnoresException and AttachBackingFieldToOption each cast to IStub to get the behavior. They then use it to decide whether to attach a backing field, and to supply the starting value through TryGetValue. The Convert and Format overrides, GetFullyQualifiedName, the getters and setters of FormattingInfo, IgnoresException and Option, and the Next getter cast to IStubObservable to get the observer. On the fallback path they cast to IStub again to call Result or VoidResult on the behavior. The logic is fine. It is just buried under fully qualified casts that repeat on almost every branch.

These stubs are meant to expose InstanceBehavior and InstanceObserver as members of the stub itself. So I can write `this.InstanceBehavior` and `this.InstanceObserver` and the compiler resolves them without a cast. Before I rely on that, I need to confirm the resolution for each stub type. The member could come from a shared stub base or from an implicit interface implementation. Either way, it must be the same member the interface exposes, not a separate property that happens to share the name. If any stub implements the interface explicitly and also declares an unrelated public member with that name, dropping the cast would quietly change which object is consulted. I want to rule that out class by class rather than assume it.

I prefer this over other options the code suggests. One would be a local helper or cached field holding the casted interface. That adds a new member to every stub and does not remove the noise, it only moves it. Keeping the casts and shortening them with using-directives would help the fully qualified files. But the files that already import IStub would still carry casts whose only purpose is to reach a member the object already offers. A direct member access is the plainest form, and it reads the same in every stub.

The main edge case is the default behavior. The comment in AttachBackingFieldToFormattingInfo says the value is the per-instance behavior, or the current default when none is set on the stub. The direct member has to keep that fallback. Otherwise TryGetValue and the Result/VoidResult calls would get null on a fresh stub. The observer is allowed to be null, and every call site already checks `observer != null` before calling Enter, so that path stays as it is. The attach helpers still read the behavior once into a local before the condition. The accessors still call the attach helper before reading the observer or the delegate fields, so the order the comments depend on does not change.

This is not limited to one file. The same cast pattern appears in the pattern layout converter stub, the util pattern converter stub, the IFilter stub and probably others. I will apply the change across all of them so the generated code stays uniform. I also need to check that each of those stub types actually exposes the two members in a way that resolves without a cast.

Tests should pin the behavior, not the syntax. A fresh stub with no delegates and CallBase off should still let a value set on Option be read back from the backing field. A stub with an explicit behavior assigned should still have that behavior answer get_FormattingInfo and the other fallbacks. Assigning the behavior through the interface and reading it through the stub, and the other way round, should give the same object. An attached observer should still receive Enter for Convert, Format and each property accessor before the handler runs. And with no observer set, nothing should throw.